The iterative solver in this method can fail to finish or can produce invalid numbers. A pass that triggers a restart goes straight to the next pass without ever facing the pass limit, so a case that keeps restarting can spin indefinitely. When two consecutive deviations come out equal, the secant step divides by zero and the next guess becomes infinite or not-a-number. In both situations the method should give up the way it already does when retries run out: the same message and the same fixed outputs. Callers then always get a defined result.

The loop stops on convergence, on the retry counter, and on the pass limit. When `restart` is set, though, the pass ends at a bare `continue`, so whatever limits `iteration` never gets a chance to end a run that restarts every time. Further down, when the two-point branch is taken, `endValue` comes from `previousEnd - previousDeviation / (deviation - previousDeviation) * (currentEnd - previousEnd)`. Nothing guards that denominator, and the comment before the retry check even says giving up there is the only exit apart from convergence. If `deviation` equals `previousDeviation`, the result is an infinity or a NaN. With `LimitCheckFlag` off, the out-of-range test is `endValue < …`. A NaN compares false, so the bad guess probably slips past the retry counter and feeds the next pass.

I don't want to invent a second way of failing. In the restart branch, I check the same pass limit before `continue`: `iteration` compared against the stored bound, with the result compared against the stored flag. When that fires, I set `message` and the eight outputs from the same embedded values the retry exhaustion uses, then `break`. Because `outletTemperature` and the humidity are normally assigned only after a non-restarted pass, I also set `outletHumidity` from `stepHumidity` there so it carries a current value. For equal deviations I add a branch ahead of the secant update that gives up the same way. I prefer this to nudging the guess or perturbing the denominator, since a flat secant means the method has no direction to follow, and a made-up step would just burn retries. The stale comment about the only exit has to lose its last sentence.

The equal-deviation branch doesn't touch `outletHumidity`. I expect it keeps what the last non-restarted pass stored, but I should confirm that. Exact float equality is intentional: I only want to block the division by zero, not near-flat cases that still give a finite step.

Two sibling solvers share this loop shape and get the matching guard and branch, with their own offsets and outputs. Tests should pin down three things. First, a case that restarts on every pass ends at the limit with the give-up message and fixed outputs. Second, a case producing two identical deviations returns that message, with no NaN in any output. Third, ordinary convergence gives unchanged results.